MyHeroManager is hard to read in a few places. Parameter and local names mislead: `start` is really a quality stage, protocol messages are called `list`, a formation array is called `list`, and an attribute result is called `hero`. The skill-unlock flow compares the loaded scene against a bare `2`, so it is unclear that this means the battle scene, and it breaks silently if scene indices change. Some casts on message fields are also redundant. I want clearer names and a named battle-scene reference, with no change in behaviour, so the code is easier to maintain.

This is a readability pass, and runtime behaviour has to stay identical. GetHerQualityInfo takes an int called `start` and uses it as the key into HeroQualityMap. The key is a quality stage, so `stage` is the honest name. InitHeros and InitHeroFormation take whole protocol messages (m_hero_get_hero_list_toc and m_hero_get_formation_toc) but call them `list`. That reads badly next to `list.hero_list` and `list.formation`, so I'll call them `message`. SetHeroFormation's int[] becomes `formation`. In GetHeroAttr and GetMonsterAttr the local holding a p_hero_attr becomes `attr`.

The part that matters more is the literal `2`. UpdateHeros checks `Application.loadedLevel == 2` to decide whether to defer the skill-unlock popup: it sets _updateTimes to 2 and hooks UpdateSignal instead of showing the popup at once. ShowSkillUnlock does the same check on the level passed from LevelLoadedSignal. Both clearly mean the battle scene, so they should share one named value owned by the battle side. I'll point both at MyBattleManager.BATTLE_LEVEL. That constant has to equal 2, or the deferral fires in the wrong scene. I'll check its definition before relying on it. A local constant in this class is the obvious alternative, but other code that tests for the battle scene probably wants the same name. Only the scene comparisons change. The `_updateTimes = 2` counter is a different quantity and stays a literal.

In InitHeroFormation I want to drop the `(int)` cast on `item.type` when indexing HeroFormations. That only compiles cleanly if the formation entry's `type` field is already an int, or converts implicitly to the index type. I need to confirm this against the generated message class rather than assume it. SetHeroFormation still indexes with `(int)type`, because its argument is a BattleType enum, so that cast stays. Callers in other places do similar cleanup. TowerEnemyTips, for example, drops `(int)` casts on hero_tid and id when calling GetHeroConfig and GetMonsterAttr, which suggests those fields are probably already int too.

The renames are only parameters and locals, so C# callers are unaffected unless someone passes arguments by name. I'll search for named arguments such as `start:` or `list:` before finishing. The public method names stay as they are, including the GetHerQualityInfo spelling, so nothing else needs to move for that.

There isn't much to test beyond behaviour staying put. The one thing worth pinning down is the skill-unlock path. When a hero gains a skill while the battle scene is loaded, the popup must still be deferred through UpdateSignal. In any other scene it must still show immediately. Arriving at the battle scene through LevelLoadedSignal must still disconnect that handler and switch to UpdateSignal. A check that the battle-scene constant equals the scene index used before would catch the main regression risk. Formation loading should still fill HeroFormations under the same keys for each battle type.